When products are looked up by supplier symbol (the SymbolDostawcy search key), importing a brand-new product drops the symbols in the DostawcaPodstawowy-SymbolUKontrahenta, Dostawca-SymbolUKontrahenta and Odbiorca-SymbolUKontrahenta columns. The new product has no supplier symbol to be found by, so re-importing the same sheet does not match the product it just created. New products should get the supplier and customer symbols from the sheet. Products already stored should keep the symbol they were found by. Running the same sheet twice should add the product once, then update it without errors.

Today three places skip writing the partner symbol whenever WyszukiwaczUstawienia.KluczWyszukiwania is EKluczWyszukiwania.SymbolDostawcy: the DostawcaPodstawowy-SymbolUKontrahenta case, the Dostawca symbol assignment and the Odbiorca symbol assignment. The rule makes sense for a stored product, because the symbol is the key it was matched by and overwriting it from the sheet could break the match. The rule ignores whether the product exists yet, though. A product created in the same run ends up with no supplier symbols, and the next run with that key has nothing to match on.

The fix is to limit the skip to stored products. The code already separates new from stored elsewhere through asor.Dane.Id, and probably a new item has Id <= 0 until it is saved. So the DostawcaPodstawowy case will break only when the key is SymbolDostawcy and Id > 0. The Dostawca and Odbiorca conditions will allow the write when the key differs or Id <= 0. Dropping the key check entirely is not an option, because stored products would have their lookup key overwritten. I keep the existing guards on empty or whitespace values so a blank cell still writes nothing. The comments next to each condition need rewording so they describe the new-versus-stored split and not a blanket "never written". The Odbiorca branch follows the same rule even though customers are not the lookup key; keeping the two consistent seems better than special-casing it.

For tests, I want a sheet with two partners, HURT-01 and HURT-02, that fills the primary supplier, a second supplier and a customer, run with AktualizacjaIImport. The first pass should report Dodano, and DaneAsortymentuDlaPodmiotow should hold H-TAC, H2-TAC and O-TAC. A second pass of the identical sheet should report Zaktualizowano with an empty error string. The Partner helper lives privately in WierszTests, so it moves to the shared test setup where this file can reach it.

While I am in this file, two gaps are cheap to close. First, deleting through the "Usuń Towar" column in an Aktualizacja run should give Usunieto and leave no Asortyment. Second, a material row whose MateriałDo-Ilość and MateriałDo-Koszt cells are empty should import without errors and default the quantity to 1. A following row with MateriałDo empty must also stay error-free.